The world-centre coordinate is typed out as the raw number 4611686017890516992 in many places, including the spider load and position defaults in PlayerPersistentState. This is hard to read and easy to mistype. Every use should refer to one shared definition, with no change in behaviour.

PlayerPersistentState's defaults set mnSpiderLoadX/Y and mnSpiderPosX/Y to the literal 4611686017890516992, the same value that the generators, machines, mobs, fog and temperature code subtract to get world-relative depth. The project is replacing that literal with WorldScript.mDefaultOffset. I have to confirm that this constant holds exactly 4611686017890516992 as a long, so the saved defaults stay the same. Otherwise spiders in new states would spawn somewhere else. A single named source also stops this file from drifting away from the depth checks elsewhere.

The Z fields use 4611686017890517056, which is 64 more than the base value. I leave those as they are for now. Folding them into the constant plus an offset is a separate step, and it should keep the exact same value. The rest of this constructor stays untouched. A test should check that a freshly built PlayerPersistentState has spider X and Y load and position equal to WorldScript.mDefaultOffset, and that the Z values are unchanged.